The local in ToTexture2D is called `d`, which says nothing about what it holds. Other scripts also use vague or PascalCase local names. Locals should have descriptive camelCase names so the code reads more easily. Behaviour must stay exactly the same.

ToTexture2D builds a new Texture2D the same size as the source texture. It then makes the source the active RenderTexture and calls ReadPixels. It calls Apply without updating mipmaps, restores the previous active RenderTexture and returns the texture. Nothing is wrong with what it does. The only problem is the one-letter local `d`, which a reader has to trace to see is the copied texture. I'll rename it to `copy`, which describes its role and fits the method's name. This is a pure rename that touches no logic. The cast of `tex` to RenderTexture, the pixel rectangle and the restore of `prev` all stay as they are.

The same cleanup goes into other scripts. In the CoinGroup code, `ErrorMsg` and `SpawnCount` become `errorMsg` and `spawnCount`. In the upgrade label, `level` becomes `levelRatio`, since it is the upgrade level divided by MAX_UPGRADE_LEVEL. No new tests are needed. The project just has to compile, and existing behaviour should be unchanged.